The code-behind for the TeslaMap window still carries control names left over from the designer and from older naming. The unit labels beside the primary calculator's wire diameter, wire spacing and hole diameter, and beside the secondary calculator's form diameter, are called label10, label11, label12 and label24. The primary calculator's turn-count options are named optMMCCalc…. These names say nothing about what the controls are, so the unit-switching code is hard to read and easy to get wrong. The wanted outcome is descriptive names with no change in behaviour.

The cm and inch unit-switching routines set the Content of a long run of unit labels. Most of them already have readable names, such as lblToroidRingDiameter2Units and lblSphereDiameterUnits. In the middle of each run sit label10, label11, label12 and label24, and nothing in the code says which field each one belongs to. The click handlers for the 25, 50 and 100 turn options are named OptMMCCalc25Turns_Click and so on. They live in the primary coil section and only call PrimaryCoilParametersCalc, and the "MMC" prefix is unclear there.

I'm renaming these controls to match the existing lbl…Units pattern. The labels become lblPrimaryCalcWireDiameterUnits, lblPrimaryCalcWireSpacingUnits, lblPrimaryCalcHoleDiameterUnits and lblSecondaryCalcFormDiameterUnits. The options become the OptPrimaryCalc…Turns handlers. Adding comments beside the generic names would be the lighter option, but the names would still be opaque wherever else they are used, so I'm renaming.

These are WPF controls, so each new name has to match an x:Name in the XAML, and each handler has to match its Click= attribute. Otherwise the build breaks, or a handler silently stops being wired up. The primary calculation code reads optMMCCalc50Turns.IsChecked and optMMCCalc100Turns.IsChecked, and it has to switch to the new option names as well. The main window's exit menu handler gets a clearer name too, ExitToolStripMenuItem_Click. I still need to search for any remaining uses of the old names. No behaviour should change. The best check is to toggle between cm and inches, confirm that the four labels still change between "cm" and "in", and confirm that each turn option still recomputes the primary coil output.